Two things go wrong with live play. If someone changes the config file by hand in a text editor while the game runs, the new values never reach the weapons. Only changes made through the configuration manager take effect. And when a player loads into a world a second time in the same session, each boss gets the mod's weapons added to its drop list again, so drops pile up. Hand edits should apply live like any other change. Each weapon should appear once in its monster's drops however many worlds are loaded. The example runner should be able to reproduce both situations so the tests can pin them down.

Today the example runner parses its arguments in steps of 2 for "admin" and 4 for everything else. It treats any non-admin, non-sync command as a configuration-manager set: it calls SetSerializedValue on the entry, which saves the file. It then sleeps in 100 ms steps, up to 50 times, until the Weapons() output differs, and sleeps once more. Monster drops are printed once, inline, right after the player spawns. This only covers a change that already sits in the in-memory config. It never covers a file rewritten behind BepInEx's back, and it never loads a second world.

The plugin side is being reworked. The FileSystemWatcher callback runs on its own thread, so it will only raise a volatile flag. Update, on the game's thread, will call Config.Reload and then reapply damages. The drop setup will remove any existing drop for the weapon before adding it. That changes what the runner has to do. Nothing applies a change until a frame runs, so the wait loop must pump frames with MonoBehaviour.RunFrame(0.1f) between sleeps instead of only sleeping. The extra trailing sleep can go, because the loop exits as soon as the output changes.

I add an "edit" command that rewrites the file directly. It walks the lines, tracks the current section from lines starting with '[', and replaces the line that starts with "KEY =" inside "[SECTION]". Matching on the key followed by " =" keeps a key from matching another key that merely begins with the same text. Comment lines never start with '[', so they don't disturb the section tracking. If the key isn't found, the file stays as it was and the wait loop simply runs out. The weapons output then shows no change, which a test would catch. I could call the plugin's change handler directly instead. That would skip the watcher thread and the Reload, which are exactly the parts being fixed, so a real file write is the point.

For a second world, the "world" command takes no arguments. I compute the step as a per-iteration count so "world", "admin" and the four-word commands share one loop. The command calls PrefabManager.InvokeOnPrefabsRegistered again, as the game does on a new world load. It then runs half-second frames until RunFrame returns false. I expect false to mean nothing is left pending, but the stub's semantics still need a look. Then it prints the drops. So the drops printing moves into a Drops() helper used both at startup and after each world load, with a newline per monster so tests can match a whole line.

The header comment must list the new commands so the usage stays honest. The set path keeps going through the entry, so the existing set and sync behaviour is unchanged.

The tests should pin down two things. After a "world" command, Eikthyr's drop line in that part of the output must be exactly HenriksTestSword then Musou_Isshin, each once, ending in a newline. A duplicate would lengthen the list and break the match. The first-load lines for Bonemass and Dragon should still hold. For edits, "edit Partizan Pierce 62" must yield "Partizan prefab: slash 0, pierce 62," in its own part of the output, alongside the existing set assertions.